Tapping the clear ("cancel") icon at the right end of the search text field only clears the text when the field starts at the screen's left edge. When the field is indented or sits inside an offset layout, taps on the icon miss or land in the wrong spot. The icon should respond wherever the field appears on screen.

Right now OnTouchEvent passes e.RawX to CancelButtonHit. That value is in screen coordinates. CancelButtonHit compares it against Right minus the right compound drawable's bounds width, and Right is relative to the parent. The two frames only agree when the parent begins at screen x = 0. Any horizontal offset moves the hit zone, whether it comes from a margin, an ancestor's padding or a side panel. I could convert by adding the parent's on-screen location to Right, but that means more arithmetic and still has to deal with the parent chain.

The simpler fix is to stay in the view's own coordinate space. I'll use e.GetX(), which is relative to this view, and compare it against Width instead of Right. The comment gets rewritten to match. A test should place the field with a left offset and check two things: an Up event within the drawable's width of the right edge clears Text, and one just left of that zone does not.